The start-screen ranking ticker code carries needless temporaries. The ticker content for countries is built through three single-use locals, and the lookup of a team's previous position tracks an index variable only to return it. Tidy both without changing behaviour so the code reads directly.

Right now the method that builds a country's ticker entry copies playerInfo.Name and playerInfo.Ranking into locals, and sets a null avatar into a local too, before putting them into a TickerContent. GetLastIndex starts a local index at -1. It walks lastTeams comparing each Name with curentTeam.Name, assigns i on a match and returns it at once, and otherwise returns the untouched -1. None of these locals adds anything. I am setting the initializer fields straight from playerInfo with Avatar left null. I keep the comment about countries having no avatar, since it still explains the null. In the loop I return i directly and return -1 at the end. That keeps the first-match, -1-if-absent contract.

I considered rewriting the search with Array.FindIndex. A plain loop with early returns is the smaller step and keeps the odd curentTeam name as is. A test should check that the first matching index is returned, that -1 comes back for a missing team or an empty array, and that ticker fields match playerInfo.